The barcode printing code encodes every barcode at a hard-coded 400 by 50 size, with the numbers written directly in the encode call. Pull those dimensions out into clearly named values so the printed barcode size is obvious, documented and adjustable from one place.

Right now the barcode routine in PedPrinter chooses a ZXing BarcodeFormat from the BarcodeSystem. Code39 maps to CODE_39, and anything unsupported throws BarcodeInvalidException. It then calls writer.encode(data, barcodeFormat, 400, 50) and copies the resulting BitMatrix into an Rgb565 Bitmap pixel by pixel. The method takes width, height and characterPosition arguments, but the comment admits they are ignored. So the real size lives only in two magic literals. The same cleanup is happening elsewhere, with literal -1 and 666 giving way to ExternalAccessoryType.None and WebViewActivity.ZennotoRequestCode.

I could start honouring the width and height parameters, but that changes behaviour for every caller. I'll keep the fixed size and name it BarcodeWidth and BarcodeHeight, declared on this class with the same 400 and 50 values so the output doesn't change. The comment needs to refer to the names instead of the numbers. A test should check that the generated bitmap has the same dimensions as before, presumably the BitMatrix size ZXing returns for 400 by 50.